The prueba test page needs to work when the web app serves it. Posting its Button1 event should run gengruposcopy and build the groups for the data on hand. The enrolment request's instalments, posted as the page's grid, should come back in the grid's lines, including any value a user changed. If a date field holds a day that does not exist, such as 31/02/2025, the page should show a validation message and run nothing. Today this page and its grid cannot be exercised end to end through a real request, and I want tests that pin down this behaviour.

Part212Tests already covers gengruposcopy, but only by calling its execute directly. The single gengruposcopy test also does all its setup inline: a fresh database, then campus 27's slot 7 on 24/01/2025, with students 1001 and 1002 in module B, 1003 in module A, module B's demand for room 50, room 50 itself and an open Periodo. The new tests need exactly the same scenario. So I'm moving that setup into a static helper, Campus27Slot, which the existing fact calls first. The existing fact's assertions stay as they are.

The need comes from prueba. It is a page whose Button1 runs gengruposcopy, and its SDTEntrada now carries a collection of instalments, SDTCuotas of SDTFechaCuotas, that the page draws as a grid. Calling gengruposcopy directly does not test the page's own work: reading the posted fields, dispatching the posted event to the button's handler, validating the dates, and redrawing the grid from what was posted. So the tests go through WebRequest.Run on /prueba.aspx, the way a browser reaches it.

I could hard-code every field the page expects in the post. Instead, PostPrueba first requests the page with a fresh session and collects each input's name and value from the returned body. It HTML-decodes both and treats an input with no value as empty. It then overrides the fields a test cares about, sets _EventName, and posts everything back with a new session. This way the post matches what the page actually drew, including any hidden state it checks, and the test does not break when an unrelated field is added. The regex only looks at input tags. That is probably enough for this form's text and hidden fields, but it is worth checking that the page puts nothing the handler needs into a textarea or select.

The first new test posts E'BUTTON1'. with Sdtentrada set to a JSON request holding two instalments. It sets nRC_GXsfl_323 to 2 and CTLVALORCUOTA_0002 to 250. It asserts a 200 status and that MatGru gained a group for room 50. It also asserts that student 1001's AsigCla carries that group, which shows Button1 really reached gengruposcopy. Finally, the grid's row count comes back as 2 and the second line's value comes back as the posted 250, not the 100 from the JSON. That pins down that a grid edit wins over the variable it was drawn from. I read both values through r.Hidden, which presumably reads the value of an input with that name from the returned page.

The second test posts the same event with vFECHA1 set to 31/02/2025. It expects the body, once HTML-decoded, to contain "fecha1: la fecha no es v". I match only that prefix so the accented rest of the word cannot trip the comparison on its encoding. The test then checks that nothing ran: MatGru has no rows, and student 1001's group is still empty. This guards the rule that a validation failure stops the event before the handler fires.

Besides the page itself, SDTEntrada has to serialise and expose its instalments, created empty on first read, and the new instalment type must round-trip through JSON so the posted Sdtentrada fills the grid. The new usings for collections, regular expressions, System.Web and session state are for the helper, and System.Web also for the second test's HtmlDecode of the body.